On the Xerox Color 560, scan and fax counters are always reported, even when the device has no scanner. When no scanner sub-unit is found, they get reported against a made-up sub-unit "0". The scan and fax counters should appear only when a real scanner sub-unit is found. Otherwise the statistics show counters for hardware that isn't there.

GetSubUnit walks the hrDesc table with GetNext and fills five slots: copy, fax, internet fax, scanner and other fax. It starts every slot as "0", which stands for "not found". The caller then checks subUnit[3] != null && subUnit[3].Length > 0 before adding scan and fax counters. A "0" is never null and never empty, so that check always passes. The existing comment even says so. When no scanner description matches, scanUnit becomes "0" and the counters are built against that non-existent index.

The fix that fits the caller's test is to pre-fill the slots with string.Empty. The null/length check then means what it says. I'd rather not change the check to compare against "0", because an empty slot is the clearer sentinel and it matches what the caller already expects. I need to update the doc comment ("empty means not found") and the caller's comment too. The other slots share the sentinel. Any other reader of slots 0, 1, 2 or 4 that treats "0" as "missing" still needs a look. A test should feed a walk with no scanner row and check that no scan or fax counters are added. A second walk with a scanner row should use that row's index as scanUnit.